When a CSV file is not valid UTF-8, the import decodes it as Latin-1 and not real Windows-1252. Characters such as the euro sign or typographic quotes come out wrong. Also, duplicate header names produce duplicate column names, so columns can't be told apart or matched reliably. Imports should decode legacy files as Windows-1252 and always yield unique column names.

The loader first tries a strict UTF-8 decoder. When that throws DecoderFallbackException, it falls back to Encoding.Latin1. The comment already says "Windows-1252-style", but Latin-1 maps bytes 0x80–0x9F to C1 control characters, not to €, „, “, – and similar. Files saved by typical Windows tools therefore lose those characters. To fix it I need real code page 1252. On .NET Core that requires registering CodePagesEncodingProvider before calling Encoding.GetEncoding(1252). I register it only inside the catch, so the UTF-8 path pays nothing. Registering more than once should be harmless. The project probably needs the System.Text.Encoding.CodePages package referenced, depending on the target framework, and that still needs a check.

The header row is currently turned straight into source.Headers, with blank cells becoming "Spalte {i+1}". Two columns named "Preis", or a real header that happens to read "Spalte 2", end up as duplicates. I replace this with a loop that appends " (2)", " (3)" and so on until the name is unused. Tests should cover a 0x80 byte decoding to €, two identical headers becoming "X" and "X (2)", a blank header colliding with an explicit one, and a BOM-prefixed UTF-8 file still parsing as before.